While `tarn clearbeds lake1` is waiting for its confirmation, a second `tarn clearbeds` (for example `tarn clearbeds all`) can be started and the two requests tangle. The second command should be refused with a message saying which lake the pending request is for. The first request's confirmation should still work afterwards.

The ground test builds an object with a creator on a lake bed and then runs `tarn clearbeds lake1`. It checks the reply that asks the player to confirm clearing what stands on the bed(s). Nothing stops a second clearbeds request while that question is open. Probably the pending state is a single slot, so a new request would overwrite it, or answer the wrong question. I want the command to notice the open request and reply "tarn clearbeds: busy with 'lake1'". Quietly replacing the old request is not what I want, because the confirmation the player gives would then apply to a different target than the one they saw.

The test should first type `tarn clearbeds lake1`. It then types `tarn clearbeds all` and asserts that the reply starts with the busy message. It then goes on with the existing `Play.Answer` flow for lake1, which pins down that the refusal left the pending request intact. The count regex should still match. I should still check whether the clearbeds command handler keeps its pending request in one place that the busy check can read.